Zip entry objects reached by looking up a single child of a synced folder (from a stored child node with a "path" attribute) do not know their path below the synced folder. Objects reached by listing the folder's children do. Both routes should give the same entry object, with the same relative entry name, so that later operations depending on that name behave consistently.

When the child list is built, each zip entry is created as a ZipPackageProvider and then has its _entryName set. If this provider is the synced root (_path is set), the name is just the child's name. Otherwise it is the parent's _entryName, a backslash, and the child's name. The other path goes through the stored child node: it reads the "path" attribute, calls EnsureNode on _parsedRootNode, and returns a new ZipPackageProvider directly. It never sets _entryName, so that object ends up with a null or empty relative name. Anything that relies on it probably misbehaves, though which callers read _entryName still needs a look.

I'll pull the construction and the name assignment into one private helper and call it from both places. That keeps the rule in one spot and avoids copying the same conditional a second time. The name is still built from entry.Name and the parent's _entryName, not from the "path" attribute. That matches the listing behaviour as long as the lookup happens on the direct parent, which I should confirm. A test should create the same nested entry through both routes and check that the two _entryName values are equal, both for a first-level child and for one further down.